The view counter for "huo_qu_geng_xin" entries misbehaves in two ways. When a visitor's address contains colons, as IPv6 addresses do, the per-visitor marker file gets a filename Windows rejects. Also, concurrent views can overwrite each other's increments, so the stored count falls behind. Counts should record every view, and the counter should work for any client address.

Right now the marker filename is built from Request.UserHostAddress plus "and", the id and ".txt". Windows does not allow ':' in filenames, so an IPv6 client breaks the refresh-suppression file. I'll replace ':' with '-' and leave the rest of the naming scheme alone. The counter update reads zong_dian_ji with ExecuteScalar, increments Number in memory, then writes it back as a quoted literal. Two requests that overlap both read the same value, and one increment is lost. Making the UPDATE itself do zong_dian_ji + 1 fixes that, and it also stops a number being written as a quoted string.

I'm keeping the initial read because Number is still written to the marker file through fo.writeOneFile. Under concurrency that copy can probably drift a little from the database value, which I accept. The sibling counter pages build their filenames and updates the same way, so they need the same two changes. A test should cover an IPv6 address producing a valid filename, and two views yielding a +2 increment.